When the document analytics fetch returns no data, the full view still tries to store the list and add "Web.WebTitle" grouping to the items view. This can fail or leave the grid in a broken state. The "view all" path should cope with an empty or missing result without error.

Both load paths fill the grid from `docAnalytics`. In a branch I can partly see, they set `Items` from `CollectionViewSource.GetDefaultView(docAnalytics)` and set `HasItems` from its count. Then, when `IsViewAll` is true, they save the list in `_documentAnalytics` and add a `PropertyGroupDescription("Web.WebTitle")` to `Items.GroupDescriptions`. That second block is guarded only by `IsViewAll`. So if `docAnalytics` is null, `Items` has probably not been set from it in this call. It may be null or stale, and adding a group description can throw. The cached list would also be replaced with null, which search, closing search and export all read later.

The least invasive fix is to require `docAnalytics != null` alongside `IsViewAll` in both places, so the cache and the grouping only change when real data came back. A null result then leaves the previous `_documentAnalytics` in place rather than clearing it, which I think is the better outcome for search and export. Anything else in those blocks still needs a check to confirm it relies only on non-null data. A test should run the view-all load with a null result and assert that nothing throws and that the earlier cache survives.